The CR5000 heelprint and toeprint writer no longer fits the current vertex-generation library and the shared helper code. The vertex type it asks for when turning rectangles, squares, lines and polys into outlines does not match what the library now offers. Its calls to the shared indentation helper are also unqualified and should name their home. The CR5000 export should build again and describe curved corners and arcs in outlines the same way the footprint pad export does. Indentation and bracket structure of the written file must stay exactly as they are today.

In the heelprint layout, each artwork kind (rectangle, square, line and poly) builds a fresh XCAMVertexGenerator when its layer passes ValidLayer. Before generating vertices it sets Type to XCAMVertexType.Standard. Line artwork on the COURTYARD layer is still skipped. The Write routines of CR5000HeelprintLayout, CR5000Heelprint, CR5000ToeprintPinLayoutFPadstack and CR5000ToeprintPin all call IndentAscii with no qualifier. They write their opening keyword, step Indent by 2, write their children, step back, and close with ")".

The vertex type names the code relies on are being reworked. Standard, _2D, External and Center are giving way to names that say what the vertex list holds, namely AllPoints and StartPoint_Center_Angle_EndPoint. The footprint pad code has the same problem with _2D, and the CADSTAR symbol code has it with External and Center. So this is not a local slip. Every exporter that picks a vertex type has to be brought over together, or the build stays broken.

For this writer I use StartPoint_Center_Angle_EndPoint for all four shapes. I could map each old name to some new one one-for-one, but that guesses at meanings the old names never spelled out. Comparing with the CADSTAR code is a better guide. That code now uses AllPoints for its 4-sided shapes and lines, and StartPoint_Center_Angle_EndPoint only for polys, so the choice clearly depends on what the target format can express. The CR5000 pad writer moves all three of its shapes to StartPoint_Center_Angle_EndPoint. Using the same type in the heelprint layout keeps every CR5000 outline consistent, so a rounded pad corner and a rounded silkscreen corner come out in the same form. I am not changing the arguments to GenerateVertexes_4SidedShape, GenerateVertexes_Line or GenerateVertexes_Poly, nor the mask override that follows the poly case.

For indentation, every CR5000 class (pad, technology, technology container, and these heelprint and toeprint classes) now calls CR5000Functions.IndentAscii. The unqualified name probably resolves ambiguously now, or is at risk of doing so, since another module may expose an IndentAscii of its own. Qualifying each call pins the CR5000 writer to its own helper. I can't tell from this file whether the module name is already correct, so I still need to check that CR5000Functions exists and has that member. The Indent arithmetic, the ordering and the literal strings such as "(angle ", "(padstackGroup default (padstack " and "(pin " all stay as they are.

A few edge cases need care. Squares pass Size as both length and width, and lines pass an end point plus rotation. Whatever the new vertex type emits for straight edges has to reach the CR5000 outline writer in a form it still understands. Where the writer walks the vertex list, I need to confirm that it reads the arc fields this type fills in, and does not read fields that only the old type set. Shapes with square corners should end up with no arc entries at all.

Tests should check that the project builds. They should also confirm that a heelprint with a rounded-corner rectangle, a plain square, a line and a poly writes outlines whose arcs carry start, center, angle and end, consistent with the pad output. Heelprint and toeprint pin output should match the current output character for character in indentation and brackets. That includes the empty heelprint block and the fpadstack that omits padstackGroup when PadstackName is empty.